When the access token has under two hours left, the app currently logs the user out and reports an authorization error without contacting the server. It should instead refresh the token with the refresh token, as it already does for an expired one, so sessions continue. The login loop should also report success accurately.

In the expiry-check switch, the AccessTokenBeforeExpired case clears the login info through LoginInfoSet(null), sets LoginStatus to the ErrorAuth status code, and returns false. That forces a re-login even though a usable refresh token probably exists. The AccessTokenExpired case already handles refreshing. So the simplest path is to have the near-expiry case jump to it with goto case, rather than copying the refresh logic. That keeps one refresh path, and any later fixes to it apply to both states.

Further down there is a loop that breaks when IsLoggedIn is true or Application.Current is null. When it breaks, res keeps whatever value it had before. I'll set res to IsLoggedIn just before the break, so a shutdown exit reports false and a real login reports true. A test should check two things. First, that a token under the threshold triggers a refresh and keeps the user logged in. Second, that the loop's result matches IsLoggedIn in both exit cases.